The tooltip-population code for drawing items repeats an explicit cast to FrameworkElement every time it reads the component's Tag or ToolTip. These casts add noise and make the panel-versus-component branching harder to read. The code should be simplified so that it reads these properties directly, with exactly the same tooltip content and behaviour for panels and for other components.

When `comp` is not null, the code reads its Tag as a DrawingPropertiesViewModel. It then compares its ToolTip against the shared ToolTipPanelBinding `template` to decide between a PanelInfo and a ComponentInfo. Finally it assigns that object as the DataContext of the ToolTip. Each of these accesses wraps `comp` in a `(FrameworkElement)` cast. Tag and ToolTip are probably already reachable through `comp`'s declared type, so the casts add nothing and only clutter the logic. I plan to drop the FrameworkElement cast at all four sites. The `(ToolTip)` cast stays, because the ToolTip property is typed as object and DataContext is needed from it.

Before relying on this, I need to confirm that `comp` is declared as FrameworkElement or a subtype of it. If it is, the cleanup only works when it compiles as is, and I should not add a separate conversion. The existing null check on `comp` and the `as` test on the Tag stay as they are. The reference comparison with `template` also stays, so it still tells panels apart from other components. No behaviour should change. A test only needs to show that panel tooltips still get a PanelInfo with size, Unit and MaterialCode, and that other components still get a ComponentInfo.